The chart's annotation and tracer drawing gets slower and eventually unstable over a long session. Typing comment text, drawing lines and moving the tracer cursor keep allocating drawing objects that are never released. Pressing Escape when no polygon is being drawn deletes the last finished polygon, or fails outright if there are none. The tracer also sometimes reads values from the wrong pair of points when the cursor or a station falls between whole numbers. Drawing should stay steady over time, Escape should cancel only an in-progress polygon, and tracer readouts should match the cursor position.

Several paths in this form allocate GDI objects on every mouse move or keystroke and never release them. In the comment-text and keystroke branches, a Graphics object `g` is used and then left to the finalizer. I still need to confirm where it is created, but it is probably created per event rather than handed in by a paint call, so it should be disposed once drawing is done. The keystroke branch also builds a new `Font` for every redraw and drops it. `Tracer` creates a new black `Pen`, calls `RoundedRect` twice to get identical paths, and creates a semi-transparent `SolidBrush`, and none of these are disposed. Because `Tracer` runs on every cursor move, these leaks add up fast.

For these I am choosing the least invasive fixes. I dispose `g` at the end of each branch, wrap the font in a `using`, and switch the pen to the stock `Pens.Black`. The stock pen is shared, so `Tracer` must not dispose it, and nothing later in the method should. I build the rounded path once and reuse it for both `DrawPath` and `FillPath` inside `using` blocks together with the brush. That also removes the duplicate path construction. Caching the fonts and brushes as fields would also work, but `FontSize` changes, so a per-draw `using` is simpler and clearly correct.

The Escape handler removes the last entry of `AnnotationPolygonList` unconditionally. The comment says the polygon being drawn is always last, but that only holds while one is actually being drawn. Otherwise the handler throws away a completed polygon, or throws on an empty list. I will guard the removal with `PolyActive` and then clear the flag, so a second Escape does nothing. A test should cover three cases: Escape with no active polygon leaves the list's count unchanged, Escape on an empty list raises no exception, and Escape mid-polygon removes exactly that one polygon.

In `Tracer`, the segment lookup sorts points by `Convert.ToDouble(d.Station)` but then finds the index with `Convert.ToInt32(x.Station) <= (int)sta`. Those two conversions disagree. `Convert.ToInt32` rounds, and may fail to parse if `Station` is a string holding a decimal. The `(int)` cast on the cursor station truncates. Near fractional stations this picks the wrong left-hand point, or throws. Comparing both sides as doubles keeps the lookup consistent with the sort. A test should place the cursor between two points whose stations are fractional and within one unit of each other, and check that the interpolation uses the bracketing pair. The existing skips when the cursor is before the first point or at or after the last point should stay in place.